On the login assistance page, two failure paths give the user nothing useful. If the email server answers with something that is not a JSON string, or with JSON null, the page throws instead of showing the usual server error. If the device mail app cannot be opened for "email my credentials", the user gets no message at all. Both cases should show a clear alert.

Right now the handler decodes the server reply with JsonConvert.DeserializeObject<string>(returnStr) and immediately calls value.Replace("/g", "") before comparing against "Success-Verification" and the other known values. A reply that isn't a JSON string throws out of an async handler, and a literal JSON null deserializes to null, so Replace throws a NullReferenceException. I want both to collapse into one outcome: I'll catch JsonException around the decode, leave value null in that case, and if value is null show the same TitleNotification / EmailServerErrorMsg alert the page already uses for server errors, then return. I'm catching only JsonException rather than everything so other faults aren't silently reclassified as server errors. The code above the decode already returns early on some earlier condition, so I'm only guarding the decode itself. I'm also updating the comment to describe the new behaviour.

In EmailMyCredentialsCommandTwo, both the FeatureNotSupportedException and the general Exception catch blocks are empty, so the summary's claim "the user sees nothing" is accurate but undesirable. I'll show TitleError / ErrorOccurredMsg / BtnOK in each and revise the summary. Tests should pin down that a non-JSON reply and the string "null" both produce the server-error alert without throwing, that a valid known reply still routes as before, and that a mail-launch failure raises the error alert.